The relay server project no longer builds against the current mail store, SMTP client and common libraries. In the remote delivery code, the name `Recipient` is now ambiguous, and some of the file's imports and name lookups no longer resolve cleanly. Related files in the relay server hit the same kind of breakage: stale namespace imports and renamed enum members. I want the project compiling again with delivery behaviour exactly as it is now, so that normal, cloud and revoked recipients still report their results to the remote delivery results handler.

The delivery routine declares `smtpRecipient` as a bare `Recipient`. It also casts entries of `cloudDeliveries` to `Recipient`. It uses the type again as the loop variable when it walks `normalDeliveries`, `cloudDeliveries` and `revokedDeliveries` to build `RemoteDeliveryRecipientResult` entries from `address` and `result`. The file imports both `EvbeDex.ZallaLio.MailStore` and `EvbeDex.ZallaLio.SmtpClient`. The objects in these lists are SMTP client recipients. So the compiler probably now finds a `Recipient` in more than one imported namespace and cannot choose between them.

I could drop one of the imports, but this file draws on both namespaces heavily, and dropping either would probably break other references. A `Recipient` alias would work, but spelling out `EvbeDex.ZallaLio.SmtpClient.Recipient` at each of the five places is clearer to the reader and leaves nothing to resolve. The `EvbeDex.Common.Generic` import is probably the source of extra colliding names, or it is simply unused now, so I'm removing it. The file also needs `Stats` to mean the `EvbeDex.ZallaLio.MailStore.Stats` namespace without a clash. An explicit using alias pins that down and leaves the other imports alone.

Nothing about the logic changes. The same lists are iterated, the same `GetRemoteRecipient(address)` lookup runs, and the same result objects go to the handler. The cast on `cloudDeliveries[p]` still assumes every entry is an SMTP client recipient, which is what the list is filled with. The one thing to check is that no other bare `Recipient` in this file means the mail store type. If one does, qualifying everything as the SMTP client type would quietly change its meaning, so I'll look through the rest of the file.

The sibling files need matching fixes. Several drop imports of namespaces that probably no longer exist or aren't used, such as QuotaManager, Filter, SpoolControl, `EvbeDex.ZallaLio.System` and Encryption. Others switch to the current enum names: `MessageQueueProcessState.Pending`, `SpoolMessageType.MailingList` and `SpoolMessageType.Normal`. The integer written as `messageType` comes from those enums, so I need to confirm the renamed members keep their old values, or spool headers already on disk will read back differently. A test should build the project and then run a delivery with normal, cloud and revoked recipients. It should check that each one reaches the results handler with its own result. It should also check that a default spool header still omits the `messageType` line.